PostgreSQL errors raised through the Npgsql provider are not classified. Failures such as syntax errors or permission problems end up with a generic status instead of the specific execute status. Server errors from PostgreSQL should map to the same statuses the other providers already get.

The exception handler switches on the exception's type name. For Npgsql it only matches "Npgsql.NpgsqlException". The server-side errors that carry a SQLSTATE are probably raised as "Npgsql.PostgresException", so the case that reads `Code` via `CallByName` never runs for them. Even when it does run, the raw `Object` code goes into `GetExecuteStatus`, whose PostgreSQL branch does `Select Case errorCode` against string literals like "01007" and "42P13". I don't want to rely on loose object-to-string comparison there, so I'll convert with `CStr(errorCode)` in the `Select Case`. Then the SQLSTATE strings compare as strings whatever the boxed type.

I'm switching the type-name case to `PostgresException` rather than adding a second one. A plain `NpgsqlException` (for example, a connection failure) would probably have no `Code` property, and `CallByName` would throw. Whether those cases need their own handling still needs a look. A test should raise a known SQLSTATE, such as "42601", through Npgsql and check the mapped status. It should also check that "01007" maps to `NoPermission` for both `PostgreSqlNet` and `PostgreSqlOdbc`.